When I merge a document from the clipboard into another item through Send To → Merge with clipboard item, the merged source document lingers in the open group's list. It only disappears later, when the next batch of server messages arrives, and it goes to the recycle bin. The merged document should vanish from the list at once and be deleted outright, not trashed, since its content now lives in the target.

Right now the test for merging with a clipboard item opens the group and triggers the merge. It then waits until the server-side store marks document c as VisibilityStatus.Trashed. That wait matches the current behaviour: the merged source is moved to the recycle bin and stays in the client's contentDataView until later update messages remove it. The test only checks the store, so it cannot catch the visible delay. I want the merge to delete the source document and remove its row from the local list right away. That probably needs changes in the merge command on the client and in the server handling, which I still need to look at.

For the test, I'll grab the contentDataView field from the opened view and define a small helper that checks whether the row for TorviviaContent.GetRowId(id) is present. First I'll wait for c to appear, so the later check is not trivially true. After the merge I'll wait only about 1 s for the row to disappear. That is much shorter than the roughly 10 s message cycle, so lazy removal fails the test. Then I'll assert that the store no longer holds c in Docs at all, and keep the existing checks on a's child reference and merged text.